Adding a game whose achievement page never yields the expected broker.publish payload makes the job hang forever in a retry loop. It then falls over on missing data. The job should give up after a few attempts, log "No achievement", and stop cleanly instead of hanging.

Right now scanAchievements fetches the achievement page and, while the broker.publish regex does not match, fetches it again. It has no upper bound, so a game with no achievements, or a page that never carries that call, spins forever. The caller then walks data._achievements without checking that scanAchievements actually returned data. I am capping the refetch loop at a small fixed number of attempts, mirroring the bound I am putting on the equivalent loop in Scan. I prefer that to a timeout because the fetch itself is the slow unit and counting tries is simpler.

When the loop gives up, the extractor probably returns null. So the caller has to check for a null result, log "No achievement" and return before creating the FTP directory or iterating. A test should run AddGame.apply on a game lacking the payload, assert it finishes within a deadline, and assert the last console line is "No achievement".